In CalculateTheDateManager, ProduceResultTextTwo stores the weekday label text in a single-use local before passing it to InitTargetText. That temporary adds noise to an already dense method. Tidy it so the label is built directly, with on-screen behaviour exactly as before.

Right now ProduceResultTextTwo converts m_Calendar_Weeks[m_currentTest] with IntConvertString(…, false) into tempNum. It uses tempNum once, as the text argument to InitTargetText, which creates m_TextMesh at size 35 in m_TextInitialColor. Nothing else reads tempNum. The same index is then used to find the matching child under the calendar's "Week" node and place the mesh there. So the local only names something the call already makes clear.

I will pass the IntConvertString call straight into InitTargetText. The argument order and the point where it is evaluated stay the same, so the result should not change. I am leaving the position lookup and the iTween move, with its JudgeResult callback, as they are. Nothing else needs to change. A quick manual check is enough: the weekday label should show the same text, appear on the same calendar cell, and still move to the panel.